On a guild's boss screen, a boss that is not open ("未开启") cannot be summoned yet. Guild leaders need a way to call the boss, paid from the guild's funds, so the wolf-king boss opens for challenges and its damage ranking can be viewed.

The guild boss popup already sends requests to the server and handles the reply in ServerBack, which re-enables touch on the parent form. What is missing is a handler for the "Call" button when the boss is closed. I'll add a CallBoss method that disables form touch and sends GetGuildBossCall with _config.Id, passing ServerBack as the callback. That way the touch lock and the refresh after the reply follow the same path as the existing actions, with no second callback. The server side of the call probably needs work too, charging the guild and recording the boss. That still needs a look.

The test in GuildLeaderTests will pin down several things. Before the call, the form shows "狼王巢穴" as "未开启". After pressing Call, it shows "已开启" with "30000", "100" and "今日挑战次数：3/3". The guild's Money drops by exactly 5000. The guild holds a single boss whose Config is 1. Pressing DamageRank opens the rank form reading "我的排名：无", because nobody has dealt damage yet.